Saving the vendor settings template action locations dialog crashes with a null reference error when no template info has been loaded. In that case the save should go through without errors and still report success to the caller. Today the user sees an exception instead of the "Vendor Settings Template Action Locations Saved." confirmation, and the dialog does not close cleanly.

OnSave calls base.OnSave, then takes VendorSettingsTemplateInfo.VendorSettingsTemplateActionLocationInformation, copies it with ToList, and for each entry looks up a GeoLocation from ContentLocations. It copies CountryFlag1 through CountryFlag4 onto ContentLeadActionLocation and stamps ContentType.VendorSettingsTemplate and the current ContentId. It then raises OnDialogEvent with Success. When VendorSettingsTemplateInfo is null, which probably happens if the dialog is saved before any template is loaded, the very first property access throws. The success event is never raised.

I'll wrap the whole per-location loop in a null check on VendorSettingsTemplateInfo and leave base.OnSave and the OnDialogEvent call outside it, so success is still reported when there is nothing to update. I'm not guarding the inner collection or each item's ContentLeadActionLocation. Whether those can be null, or whether GetGeoLocation can return null, still needs a look, and I don't want to hide those cases without knowing. A test should call OnSave with VendorSettingsTemplateInfo set to null and check that no exception is thrown and a Success dialog event carrying the saved message is raised. A second test should confirm that with populated info the flags, ContentType and ContentId are still written onto each location.